The service price list page doesn't yet give a usable row for each service. Every entry should show its icon, its name, its duration in minutes (for example "30 min.") and its price with two decimals and a euro sign, with the price in the yellow accent colour. Tapping a row should open that service's detail page. The page is built in code, like the cart and recipient profile pages, and it must still compile and build cleanly. The sort-order chips at the top must keep working, since sorting by name, price or duration is how users scan the list.

The page builds its layout in code. Its lookup helper checks the page's own Resources first and then falls back to Application.Current.Resources. The horizontal sort-order strip binds ItemsSource to ListaOrdinamenti and currently gets its item template from a CaricaTemplateOrdinamento method. The class also declares a parameterless constructor that just calls InitializeComponent. The service rows themselves have no template in this class. Without one, the list can't show what users need or react to a tap.

I'll add a method that builds one row. It is a three-column Grid: 50 wide, star, and auto. The first column holds an SvgCachedImage bound to Immagine. The second holds a stack with Descrizione and NMinuti, the latter formatted "{0} min." at micro size. The third holds Prezzo, formatted "{0:0.00} €" in the Giallo colour. For the tap I'll use a TapGestureRecognizer rather than a selection-based list. Its Command binds to SelectItemCommand through a RelativeBindingSource that finds the ListinoPrestazioniViewModel ancestor binding context, and its CommandParameter binds to "." so the Prestazione itself reaches the command. The view model already defines SelectItemCommand as a DelegateCommand<Prestazione> that navigates to DettaglioPrestazione with a "prestazione" parameter, so nothing new is needed there. This is the same shape DettaglioPrestazione uses for its photo taps.

The HelveticaNeue font resource is an OnPlatform<string>. The recipient profile page is having its plain string cast corrected for exactly this reason, so here I'll cast to OnPlatform<string> from the start. The other two labels reuse the first label's FontFamily. ColoreTesto and Giallo are cast to Color, so either key being missing or mistyped would fail when a row is built rather than quietly. The price format puts the literal euro sign after the number. The decimal separator follows the current culture, which is probably what an Italian audience expects.

For the sort strip I'll switch the item template to a small loader object whose LoadDataTemplate method produces each chip. It carries the parent chain (the strip, its scroll view, the content stack, the grid, the page) and the page as root; the parent chain matches how the cart and recipient pages wire their templates. That type's name is unclear and I need to check where it is defined. I'll also drop the constructor here. The page probably gets its constructor from another part of this partial class, so keeping this one would duplicate it, but I need to confirm that before building. I also need to check whether CaricaTemplateOrdinamento is still referenced anywhere, and that the main list actually uses the new row builder.

A test should pin several behaviours. A row must show the description, "N min." and the price with exactly two decimals and "€". Tapping it must invoke SelectItemCommand with that same Prestazione and navigate to DettaglioPrestazione. Selecting a sort chip must still reorder the list. The page must also construct without a duplicate constructor or an invalid resource cast.